The generic drop-down style list widget gives callers no direct way to read or set which item is selected, and no direct way to append an item. Both mean reaching into the inner list box. Callers should be able to do both on the widget itself.

Right now this generic widget with child type TChild wraps an internal ListBox. It exposes options like HideListWhenSelected and AutoCenterOnSelected, and it listens for selection through OnWidgetSelected. Code that wants the current selection, or wants to add an entry, has to go through ListBox.SelectedWidget or ListBox.Children. That leaks the internal structure. I'll add a SelectedWidget property that forwards get and set to ListBox.SelectedWidget, with null meaning nothing is selected. I'll also add an AddChild method that appends to ListBox.Children.

Pure delegation keeps a single source of truth, so I don't keep a separate field that could drift from the list box. Setting the selection should go through the same path as a click, so OnWidgetSelected probably fires. Whether that hides the list when HideListWhenSelected is set still needs a look. SelectedWidget stays out of serialization, unlike the neighbouring properties. Tests should check that assigning SelectedWidget is reflected on the inner ListBox, that null clears it, and that AddChild appends at the end.